When a connection's status is reset in the state reducer, the code reads the connection's Id and Name from `cp`. If `cp` is null, this throws a null reference. The record and its results may then stay stale. Resetting should work even when `cp` is missing.

In the branch that resets a connection's status, the reducer loads the stored connection with `GetConnection(cp.Id)`. Later it logs `cp.Id` and `cp.Name` into `changedConnectionSb`. The next branch is `else if (cp != null)`, so `cp` can probably be null in this one. If it is, the first dereference throws before the second is reached. The reset fails partway, and results that should be invalidated stay in place. The loop already has `conn_state.Key`, which is also used to write `newState.States[conn_state.Key]`. Using it as the connection id for the lookup and the log line makes the branch independent of `cp`. It also keeps the id that is read consistent with the key that is written back.

For the name, I use `cp?.Name`, so a missing `cp` just leaves an empty name in the log string instead of failing. I assume `conn_state.Key` has the same value as `cp.Id` when `cp` is present. That is worth confirming where the states dictionary is keyed. I still need to check whether other uses of `cp` in this branch, between these points, need the same protection. A test should run the reducer with a connection state whose `cp` is null. It should then check that no exception is thrown, that the results are invalidated, and that the key appears in the changed-connections text.